Adding our project-menu entry fails when the GalsaZa entry that sorts last is also the last control in the menu. Separately, the active project lookup can return null when the selected item is not directly a Project. Both need fixing so the command appears reliably.

The sorting loop walks forward from the current index while the next control is one of ours and sorts before commandText. It reads projectMenu.Controls[newItemIndex + 1] with no bound check. Controls are 1-based, so once newItemIndex equals Count, the next read is past the end and throws. That happens when our entries are the last ones in the menu and commandText sorts after each of them. The fix is to also require newItemIndex < projectMenu.Controls.Count, and to test that first so the short-circuit skips the indexer. I prefer this to catching the exception, because the loop then just stops at the end of the menu.

The active-project fallback casts activeSolutionProjects.GetValue(0) to Project and probably yields null when the element is another COM object. I fall back to dte.Solution.Item with that value. The same two changes go into each sibling VSIX variant. A test should cover the case where the last-sorting entry ends the menu: no dialog appears and the registry key is left clean.